The schema-loading code reads three kinds of child elements from the content classifications node: "classification", "patterntoexclude" and "formattoexclude". It reads them in two places, and in both the loop variables are named classification1, classification2 and classification3. Those numbered names say nothing about which element each loop handles, so readers have to check the tag string above each loop. I want each loop variable to say what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the web forms.

There are two nearly identical blocks. Each takes the first content classifications element and calls GetElementsByTagName three times, once each for "classification", "patterntoexclude" and "formattoexclude". Each loop passes its XmlElement to HNContentClassification.LoadFromXml and adds the result to Schema.ContentClassifications. The tag strings, not the numbered variables classification1, classification2 and classification3, are what tell the loops apart, and the numbers suggest three variants of one thing. In fact they are different elements: an included classification, a pattern to exclude and a format to exclude.

I'll rename the variables after their tags: classification, patternToExclude and formatToExclude. A foreach variable is scoped to its own loop, so reusing "classification" in the first loop cannot clash with anything. I'll make the same renames in both blocks so they still read as copies of each other. I could also fold the three loops into a helper, or loop over an array of tag names. That would be more than a naming cleanup, and it would hide that the two blocks differ slightly. The second block checks nodes for null before the first loop, and the first block does not. I'll leave that structure alone, so this stays a pure rename with no effect on control flow.

The same cleanup is going on in other files. There, casts such as (IList) on ContentClassifications and Matchers, and (ListControl) on the dropdown, are being dropped, and names like tempString and E_HNS_... are being replaced with descriptive ones. Nothing here calls for a new test, because the calls, their arguments and the order of the Add calls all stay the same. The compiler is the main check. An existing load of a schema with all three element types should still produce the same entries in ContentClassifications, in the same order.